Queries that have both an outer "top n" and a parenthesized "(select top m …)" are rewritten wrongly by UpdateQueryWithTopKeywordSupport. For "select top 5 * from (select top 3 id from t)", the outer "top" is taken where the subquery's should be, and the result is not valid "limit" SQL. The subquery's "top m" should become a "limit m" inside its parentheses, and the outer "top n" should then become a trailing "limit n", as for a plain query. Queries that use only one form should come out as they do today.

Today the branch for "(select top" looks for the first "select top" in the lowercased text, and for the first "top" in it. Both searches start at the beginning of the string. When the query itself starts with "select top", both hits land on the outer select and not on the one inside the parentheses. The substring that gets rewritten, and the digits read after "top ", then belong to the wrong select. Whatever outer top is left is never moved.

I want to anchor both searches at the subquery. A case-insensitive match of an open parenthesis, optional whitespace and "select top" gives the position of the subquery. I start the "select top" search there, and the "top" search at top_. I use a regex and not one more Contains check because the existing guard only allows zero or one space after the parenthesis. The regex covers those forms, and its index points at the parenthesis, so a search from there finds the right "select top". After the subquery is rewritten, I recurse only when no parenthesized "select top" is left and a whole-word "top" followed by whitespace is still there. That call then falls into the plain else branch, which moves the outer top. This recursion only stops if the else branch does not loop back with a "top" still in place, which I should confirm. The word test could also fire on an identifier named "top". I also need to check that System.Text.RegularExpressions is imported in this file.

Tests should cover the nested case, a lone "(select top 3 id from t)" that must still give "(select  id from t limit 3)", and a plain "select top 5 a from t" that must give "select a from t limit 5".